The Telvilor widgets currently treat live mode as shared between Pay in 3 and Pay in 4. If either product is switched to live, every widget uses the real merchant token and drops the "integration" environment. That includes the other product, which may still be in test. Merchants who go live with one product while still testing the other end up showing live widgets for the product that is not ready. Each product's widget should follow only its own live-mode setting, on the cart, product and checkout pages alike.

In the payment info view component, a single `isLive` flag is computed as `PayIn3LiveMode || PayIn4LiveMode`. Both the Pay in 3 and Pay in 4 widget configs use it to choose between `telvilorPaymentSettings.MerchantToken` and "TEST_MERCHANT_TOKEN", and between a null environment and "integration". A comment there says this sharing is intended, but it is the source of the problem. Enabling live for one product leaks into the other.

I'll drop the shared flag and read each product's own setting inline when its model is built: `PayIn3LiveMode` for the Pay in 3 config and `PayIn4LiveMode` for the Pay in 4 one. The misleading comment goes with the shared flag. I could keep a variable per product, but the check is short and sits right next to the values it controls, so inline is clearer. Locale, currency display and position, and the `CouldBeShownPaymentMethodInCartAsync` gating stay as they are.

The same OR pattern appears in each of the page-specific config builders in the widgets view component: cart, product and checkout for both products. Those need the same per-product treatment. Otherwise the pages would disagree with each other. The comment there should also say that a product's own flag decides its widget.

The edge case that matters is mixed mode, with one product live and the other in test. A test should enable only `PayIn4LiveMode` and check a few things. On the product page, Pay in 3 should still carry the test token and "integration" while Pay in 4 has a null environment. On checkout, Pay in 3 should still report "integration".